Several screens set the gameplay scene's mode as bare integers. The create-game screen uses 2, and the join and replay paths use their own numbers, so what each number means lives only in comments that can drift. The create-game screen also has cluttered arithmetic: a cast on a divisor that is already promoted, a cast around an integer division that is already an int, and a redundant parenthesised condition. I want the mode set through the project's named scene-mode values and the arithmetic tidied, with identical behaviour for the slider, the bet rounding, the experience bar and the level-version lookup.

When a multiplayer game is created, CreateGameUI sets SceneManager.gameMode = 2 and relies on a comment saying that 2 is the multiplayer-create value. RoomUI and GameResultUI do the same with 3 and 4. I'm moving all three to the named SceneMode values at once: CreatGame here, MultipleGame for joining and ReplayNoTouch for replay. That way the mode is readable where it is set, and a renumbering cannot quietly break one screen. The comment beside the assignment is no longer needed once the name carries the meaning. I still need to check that SceneMode.CreatGame maps to the same value the gameplay scene treated as 2 before. I also need to check that gameMode's type accepts the enum value without a cast; otherwise this stops being a pure rename. The odd spelling of CreatGame is unclear, but I'll use the name as it is.

The rest of CreateGameUI is cleanup that must not change results. For the experience bar and the money slider, casting the numerator to float already makes the division floating-point, so the second cast adds nothing. If stepNumber were 0, the result would be the same infinity or NaN as before; I'm not guarding against that here. In the bet calculation, (tempBet + 5) / 10 is already an int, so the outer (int) cast can go, and the left-to-right evaluation of / and * keeps the grouping. The level-version check just loses a pair of parentheses around level_id.

The same kind of tidying happens elsewhere in parallel. JoinGameUI drops the same float cast and compares level_id against GameConfig.maxLevel. In that case I need to confirm that maxLevel equals levelCountInScene times totalSceneCount, or the version check changes. FollowPlayer uses the GUIConfig width and height instead of 1024 and 576. The other edits are small renames and simplifications.

A test should assert that creating a game leads the gameplay scene to behave as create mode, the same as with the old value. It should check that the slider value for initStep 2 of stepNumber 4 is still 0.5. It should check that a bet computing to 397 still shows 400, and that a bet sitting at the boundary where rounding goes up, such as 395 becoming 400, is unchanged.